When the setup UI runs under Mono, the search for installed services fails: Mono has no WMI, so asking for the Win32_Service class throws and ends the search. The search should go on with no service matched and keep the copies already found in the registry.

Right now the ManagementClass for Win32_Service is built outside the try. Only GetInstances inside the try is guarded, and only against ManagementException. Under Mono the class constructor itself throws NotImplementedException, so nothing catches it. The scan of installed copies is cut short, and what was already gathered from the registry is lost. Wrapping the constructor call alone in its own catch would work too. Moving it into the existing try is simpler, and a separate NotImplementedException clause there makes the Mono case explicit instead of hiding it inside a broad catch.

After that catch, managementObjectCollection stays null. The foreach over PathName has to be skipped in that case, or it fails with a null reference. I still need to check what the ManagementException branch does afterwards, since the same guard also covers that path if it falls through. A test on a runtime without WMI should confirm that the method returns the registry-found entries with no service matched and does not throw.